The add-in's report element wrapper no longer compiles. Its clip-option and scale-mode properties hand the windowless component's enum values straight through, but the COM-facing types are now distinct enums. The property getters and setters need to work again without changing what callers see.

Right now the getter for the clip option returns iic.UseInseldarstellung as a ReportClipOptions, and the setter assigns the incoming value back to it. The scale property does the same with iic.ScaleOptions and ReportScaleModes. The add-in enums and the component's SimpleReportUmgebungOptions and SimpleReportScaleOptions are probably separate types now, so no implicit conversion exists in either direction. The other wrappers that carry appearance values handle the same mismatch with explicit casts.

I'll use explicit enum casts in both directions and keep the null fallbacks, ShowPartial and UseMaxScale. A lookup-based mapping would also guard against reordered members, but it adds code for no gain, and a cast matches how the neighbouring wrappers do it. A cast is only correct if the members line up by numeric value. I still need to check the declarations of both enum pairs to confirm that. A test should set each member through the wrapper and read back the same member. It should also confirm the defaults when InseldarstellungIterationController is null.